In the game scenes no obstacles ever drop. When the player is hit, the round carries on instead of ending. On the last life the wrong damage indicator is removed. Obstacles should fall on a steady schedule, and a hit should end the round and show the right lives.

Right now obs only sets flag in Awake. Nothing ever schedules Obs, so Obstacle prefabs are never picked or spawned. I'm giving it a virtual Start that repeats Obs on a timer, first after 1 and then every 3. The sibling spawner, runObs, needs the same Start, since it has the same gap. On a hit, the coroutine lowers lives.currentlive but never tells the score side that the round is over. So I set ScoreNew.live to 1 and freeze Time.timeScale. At zero lives the code destroys "damage2", but the indicator that should go with the last life is "damage0", so I'm fixing that name. I'm also resetting coin.point at the end of the coroutine so coins don't carry over.

Because coin.point is static, the test base should reset it too. Tests should check several things: the first drop lands at obs.x, height 6, just after 1 second. A lane hit costs one life, sets the pause and score flag, and removes damage0 only on the last life. A coin hit costs nothing. The first-run keys are cleared at zero lives.